The menu tests never check that the "Menu" button on the pause panel and on the game-complete panel returns the player to the main menu. A regression there would leave players stuck on either screen and go unnoticed. Add coverage that clicking "Menu" on each of these panels requests the main-menu switch, and only that switch.

The base test class has a helper, ShowMenu, that turns a panel on through GUIMy.Panel_On and records it as gp.gui_Current_Panel. Nothing in that body is specific to menus, so it already fits the pause and level-complete panels. Rather than add a second helper with the same body, I'll rename it to Show, with a parameter called panel. That means updating every caller: the levels test in this file and the Facebook, leaderboard and Play tests in the sound/links test class.

The new test is a theory over the two field names, pause_Panel_Obj and levelCompleteGame_Panel_Obj. Each case builds the panel through Panel with the "gui. " name prefix and the five buttons (Back, Menu, Options, Controls, Shop), calls Play, shows the panel and clicks Menu. The assertion should pin Switches() to exactly one GUI_Panel_On_DoNow_Menu event. Comparing the whole list also catches a click that fires extra switches or none at all.